In SDKWSForgotPassVerify, the password-reset confirmation step keeps its local values under names that say nothing, such as text, text2 and wWWForm. That makes the check that the two entered passwords match, and the building of the recovery request, harder to read and review than they should be. The locals should get names that say what they hold, with behaviour, messages and the request sent left exactly as they are.

Right now the verify step reads the OTP, then pulls the new password and its confirmation into locals called text and text2. It compares them with Equals and shows "Mật khẩu xác nhận không đúng" when they differ. After that it builds a WWWForm named wWWForm carrying accountName, password and otpCode, and posts it to ws + service, with service set to "ConfirmAndRecoverPassword2". A reader has to trace CheckAndGetInput back to passwordInput and retypedPasswordInput to learn what text and text2 are. With a name like text, it would be easy to put the wrong value into the "password" field without anyone noticing.

I will rename them to password, retypedPassword and form. A larger restructuring of the try/catch, or a shared helper across the SDKWS classes, is out of scope here. Renaming locals changes nothing outside this method, so no other code needs edits. The one thing to watch is that the "password" form field still takes the first entry and not the confirmation. A test should pin that down: matching inputs post accountName, the typed password and the trimmed OTP, and mismatched inputs show the error and never create a WWW request.